In the trophy-lift scene, the fifth cast member stands off to the left at the back, and anyone after the fifth sits far right and closer to the camera. Both look stranded. The fifth should stand centred in front of the line, and any later members should sit at the line's depth.

The loop over C.Elenco sets each member's spot. The first four go on a row at z 1.5, with x starting at -0.6 and stepping by 0.6. Index 4 goes to (-2, 0, 1.8), which is left of and slightly behind the row. Every index above 4 shares (4.5, 0, 0.5), far to the right and nearer the front. Member 0 then moves toward Capitao once t reaches 8, and C.Taca rises from Descanso to Erguida after t 10. The layout itself is fine. Only the two fallback spots are off.

I'm keeping the ternary chain and changing just those constants. Index 4 moves to (0.1, 0, -3), which is near the row's x-centre but at a different depth. Later members move to (4.5, 0, 1.5) so they share the row's z. A formula would generalise better, but the scene is hand-staged. Every member past index 4 still stacks on one point, so a larger cast would overlap. A check should confirm the index-4 and index-5 positions at a t below 8.